When a UI element highlighted by a tutorial stage already has its own Canvas, finishing that stage destroys the Canvas. The element then loses its rendering setup and breaks for the rest of the session. Ending a tutorial stage should remove only what the tutorial set up for the highlight. A Canvas the object had beforehand should stay on the object.

In UITutorialElement there are two places that start the highlight: the path around line 93 and OnTutorialStageStarted. Each one reuses the object's Canvas if one is present and adds a Canvas only when none exists. Then it sets overrideSorting so the element sorts apart from its parent canvas. Both matching end paths hide the highlight and call GameObject.Destroy(this.canvas) without a check. A comment in one of them even admits the Canvas goes whether or not it was added there. The two start paths record nothing about where the Canvas came from, so the end paths cannot tell the cases apart.

I'll add a private canvasAdded flag. Both start paths set it next to their AddComponent<Canvas>(), and both end paths destroy the Canvas only when the flag is set. I considered checking the Canvas at Awake instead, but the flag covers both entry points in one way. One edge case is a Canvas that was already there: it keeps overrideSorting and the tutorial's sortingOrder after the stage. Whether that needs restoring still needs a look. The flag is also never cleared after the destroy. A repeat start that adds a fresh Canvas sets it again, so that is probably harmless. A test should finish a stage on an element that already has a Canvas and assert the Canvas survives. A second test should check that a Canvas the tutorial added is still removed.